Keyword highlighting in the rich text box colours only the first occurrence of each keyword. Later occurrences keep the default colour, and which match gets coloured can depend on the current selection and options. Every occurrence of each keyword should be coloured, wherever it appears in the text.

At present, the loop over `keywords` calls `richTextBox1.Find(pair.Key)` once and colours that single hit if the index is non-negative. That one-argument overload returns only the first match, and the existing comment notes that the result also depends on the current selection and options. So repeated keywords are only partly highlighted, and the result can vary. I want an explicit search start at position 0 with `RichTextBoxFinds.None`, so the first match does not depend on the selection. Then I turn the `if` into a loop that searches again from just past the previous match, `index + pair.Key.Length`. Restarting from `index + 1` would also work, but it could colour overlapping matches twice. Since the selection is moved on each pass anyway, searching with a start position is the cleanest approach.

Find with a start equal to the text length is probably invalid, so I stop the loop when the next position reaches `TextLength`. This also covers a keyword sitting at the very end of the text. A test should put a keyword in several places, including at position 0 and at the end, then check that each occurrence gets the colour and that text between them does not. An empty keyword would probably cause trouble and still needs a look.